The hex properties, such as HexChant, show the byte as hexadecimal but read a typed value back as decimal. "1A" is rejected, and "26" is stored as 26 rather than 0x26. The setter should accept exactly the hex text the getter produces, so edits round-trip.

Both properties read the byte with Conversion.Hex, which gives uppercase hex with no leading zero (26 shows as "1A"). But the setter hands the string to Conversions.ToByte, which treats plain digits as decimal. So "1A" fails to convert, and "26" becomes byte 26 instead of 38. Writing back an unchanged value of 10 or more therefore either throws or quietly corrupts OtherData. The fix is to parse with base 16 through System.Convert.ToByte(value, 16), which mirrors the getter and needs no VB runtime helper. Once both setters use it, the Microsoft.VisualBasic.CompilerServices import is probably unused in this file and can go. Microsoft.VisualBasic stays because the getters still call Conversion.Hex.

On edge cases, values above FF now overflow rather than wrapping, and an empty string or non-hex text throws. Callers feeding these properties from user input probably need a look for how they handle those exceptions. Tests should check that setting "1A" stores 26, that "5" stores 5, and that reading a property and setting it back leaves OtherData unchanged for both the chant byte and the other one.